Every lookup through the biz objects (pan-dian tickets, goods, stock, suppliers, orders, serials and others) hands back a loosely typed result, so each caller has to cast it by hand, mixing hard casts and `as`. We want these lookups to yield the right record type directly, so a wrong type is caught when the code is compiled rather than at runtime or as a silent null.

Right now the stock-check form gets its ticket through `Parameters.biz_PanDian.Query_oByID` and casts it to `o_PanDian`. When the editor closes it does the same cast on `_FrmCheckLibEdit._oPanDianA` or `_Frm简易盘点._oPanDianA`, depending on `_type_盘点方式`. Other forms follow the same pattern with `o_Goods`, `o_NowLib`, `o_Piao_In`, `o_Gongyi` and `o_NowLib_serial`. Some use `as` instead, which quietly turns a type mismatch into null and then looks like "record not found". I am making the lookup methods, `Query_oByID` and `Query_oByCond`, return the concrete type for each biz object, probably from a shared typed base. Then every cast at the call sites can go. I prefer this to tidying up each cast one at a time, because the return type itself becomes the contract.

The null checks after each lookup stay as they are, so a missing ID still shows the same message. I also need to check that each editor's `_oPanDianA` field is declared with the ticket type, so the assignment compiles without a cast. The cast on `不计算库存` can go as well, but only if that property is already an int, which I should confirm. Every other caller in the project has to be cleaned up the same way. A test should confirm that a missing ID returns null, and that `_oPanDian` holds the ticket the editor saved.